The range checks for motor speed, solvent pump speed and motor speed offset in this bindable entity use hard-coded numbers: 4–10, 0–500 and -2 to 2. Other validators in the WPF project check the same parameters. When the literals are copied like this, a limit changed in one place can silently disagree with another. The limits should come from one shared definition so every validator enforces the same ranges.

Today each validation branch parses the value with int.TryParse and compares it against literals. Motor speed must be 4 to 10, pump speed 0 to 500, and the offset -2 to 2. All bounds are inclusive, so the check is x < min || x > max. The same numbers also sit in the sibling embedded-command parameter validator. I am moving that validator onto shared Min/Max limit classes under Core.Constants.Limits: MotorSpeed, SolventPumpSpeed and MotorSpeedOffset. I could use local constants in this file, but that would still leave two copies. Referencing the shared limits means a future range change happens in one place.

I keep the comparison shape exactly the same and only swap in the limit names. I leave the error messages as they are, because they don't print the numbers. I also keep the existing "-2 to 2" comment, though it now partly duplicates the constant. Adding the Limits namespace using is the only other edit needed here. Tests should pin the inclusive edges: 4 and 10, 0 and 500, -2 and 2 must be accepted, and 3, 11, -1, 501, -3 and 3 must raise the error.